A page total in the page footer counts the wrong records whenever records overflow a page. When the report takes records that end up moving to the next page, their values stay in the current page's sum and are lost from the next page's sum. Each page's total should add up only the records actually printed on that page, including one that moved on from the previous page.

Right now a page total (jty, jud) just adds every value into the binding's running sums as records are taken. jsv, which is called when the page footer comes next with the page's detail count, does nothing. jsq, at page end, simply resets page-scoped bindings. So a record that is taken but then moves on to the next page is counted on the page it left and is missing from the page it lands on. To fix this I keep each page's values in order, as value plus distinct key or null. In jsv, anything beyond detailCount is split off into a carried list, and the total is rebuilt from the first detailCount entries. In jsq the total restarts from the carried values rather than from empty. Rebuilding from the stored entries keeps distinct-key handling correct, which subtracting values would not. Reset also has to clear the stored list.

The test puts a PageTotal box in the page footer next to the running grand total. On each page the footer sum has to equal the last running value on that page minus the last running value on the page before. The final running value stays 1830.